Several checkout paths in the pay-out controller misbehave. When settling a payment throws, the error is only logged and the method still reports success, so callers continue as if payment went through. Card tracks with characters before the ';' cause an exception instead of yielding the card number. A settlement branch fails for payment types whose code is not numeric. Rounding to 0.1 (cut degree 3 under auto-cut 1) never rounds up. Settlement should report failure after an error, read such tracks, accept non-numeric pay types and round at half a tenth.

EnterTranOverDeal wraps its work in a try/catch. The catch only logs through WXLog.Error. After the catch the method always clears eFutureVseqno, eFutureCZKVseqno and eFutureCZK on CurrSaleTradeInfo and returns true, so a failed settlement looks the same as a good one. I want a local flag that starts true and is set to false in the catch, and I want that flag returned. The cleanup stays where it is, after the catch, so it still runs on both paths; only the return value changes. I still need to look at the callers. Any that ignored the result, or relied on it always being true, will now see false after an exception.

For the magnetic track, the code finds ';' and '?' and takes Substring(semicolonIndex + 1, trackLength - 2). That is correct only when ';' is at index 0. With more than one leading character, start plus length runs past the end of the string and the call throws; with exactly one, the result keeps the '?'. The length has to subtract semicolonIndex as well, so anything before the ';' is skipped. This still assumes '?' is the last character. A track with data after the '?' would need different handling, and I am not widening the scope to cover that here.

In the branch where totalPay is at least yyy, there is a local payID built with Convert.ToInt32(tmpPayInfo.PayType). The comment beside it admits this throws for non-numeric codes. The nearby lines do not appear to use payID, so the right fix is to drop it rather than switch to a TryParse that nothing reads. Before deleting it I will confirm nothing later in that block uses the variable.

The rounding bug is in the nCutDegree 3 branch. The threshold is the truncated tenth, times 100, plus 5. For any ordinary positive amount that value is far larger than result, so the raise by 0.1 never happens and the value only gets cut. The intended threshold is the truncated tenth plus 0.05. I am correcting the arithmetic rather than reworking it with Math.Round, because the structure around it already truncates and adds 0.1, and keeping that structure limits the change. Negative results probably behave differently, because Math.Truncate moves toward zero. That is worth checking if refunds reach this path.

Tests should pin down the following:
- Rounding: 12.35 becomes 12.40 and 12.34 becomes 12.30. This assumes the else branch truncates, which I should confirm.
- Tracks: ";1234?" and a track with a leading character before ";1234?" both give "1234".
- Pay types: a non-numeric PayType passes through the totalPay path without throwing.
- Failure path: forcing an exception inside EnterTranOverDeal returns false and still clears the three card-sequence fields.